The application's images come from a shared resources assembly. That assembly is now named GALRENIA.Resources, in line with the GALRENIA namespaces, but the code still refers to it as U4.Resources. The Ultralight memory-segment pictures, the command-tree icons in the SAM, MFP, NTAG and Ultralight modules, and the shell's window icon all point at an assembly name that no longer matches. When WPF tries to load these images they fail or come up blank. Every image reference should resolve against the current resources assembly so the pictures and icons show again.

In the Ultralight module, the handler that reacts to the selected card type enables buttonRead and buttonWrite. It then builds a relative pack-style Uri of the form "/U4.Resources;component/Images/mem-seg-ucN.jpg" and assigns a new BitmapImage of it to m_parent.memImage.Source. Depending on the branch it picks uc0, uc1, uc3 or uc5. Two branches share uc5 and two share uc1, which appears deliberate, so I keep those pairings as they are.

The cause is simple. The first segment of these URIs is the assembly short name, and it still says U4.Resources. The namespaces are already GALRENIA, and the resources assembly is meant to be GALRENIA.Resources. A comment in the SAM command tree says plainly that creating a Uri does not load anything; the failure only shows up when WPF tries to fetch the image. So nothing breaks at construction. The memory-segment picture and the tree icons just fail when WPF loads them, and that is why this slipped through.

The fix is to change only the assembly segment to GALRENIA.Resources and keep the component path and file names exactly as they are. One alternative is to put the prefix into a shared constant or helper, since the same string appears in many places. That would touch every module's construction code and make this change larger than a rename. A full pack://application URI or absolute paths would also work, but the relative "/Assembly;component/path" form is already used consistently and works once the name is correct. I'll keep the existing style and the separate variables such as imageUri7 and imageUri1 through imageUri4.

Beyond this file, every other U4.Resources reference has to move as well. That covers the UlcCommand root icon, the SamCommand default m_image and its tree nodes, the MfpCommand header and subtree nodes, the Ntagi2cCommand entries including NTAG413DNA, and the shell's nxp_lite.ico. The SAM comment that names the assembly should be updated too, so it doesn't describe the wrong one. I also still need to search for references outside C#, such as XAML image sources, styles and merged dictionaries, and check that the project files reference the assembly under its new name. A stale reference anywhere there fails in the same quiet way.

There are edge cases to check. The Images folder in GALRENIA.Resources must actually contain mem-seg-uc0.jpg, uc1, uc3 and uc5, plus sam-root.png, sam-node.png, sam-cmd.png and nxp_lite.ico, and each must have the Resource build action. The rename only helps if those files exist there under those names. Matching of the assembly name is probably case-insensitive, but I'll keep the exact casing of the real assembly anyway.

A test should pin down that each of these URIs actually resolves. One way is to open each one through Application.GetResourceStream in a test host and assert that the stream is non-null. Another is to construct a BitmapImage and force a load, which catches a bad name where constructing the Uri would not. A simple repository-wide assertion that no "U4.Resources" string remains would also guard against a regression.